The decorate, region-select and coin-buy panels each reload and re-parse their JSON tables from assets every time they are populated, even though the data manager already holds this data. They should read from the data manager's copy instead, so parsing is not repeated and every screen works from one source.

Today, when DecoratePanel builds its item list, it calls DataManager.LoadResourceTextfileFromAsset for either FloorDecorateData.json or WallDecorateData.json, depending on decorateType, and runs the text through JsonHelper.FromJson. That repeats work the data manager has already done: it keeps floorDecorateDict and wallDecorateDict for id lookups. BuyCoinPanel and RegionSelectPanel do the same with BuyShopData.json and RegionData.json, which the manager keeps as buyShopArray and regionDict. I'll add read-only accessors on DataManager that return IEnumerable views. For decorate data, one accessor takes the floor flag and picks the right dictionary's Values, which keeps the panel's single loop.

Exposing Values instead of building a new array avoids copying, but dictionary enumeration order is not promised to match file order. I need to check whether the panels rely on table order for display. Since the dictionaries are keyed by id, any duplicate ids in a table would probably have been collapsed already. A test should confirm that each panel lists the same items, with the same ownership flags, as before for both floor and wall.